Battle skill scripts fetch their effects from pools using bare integers, such as getLod(23) for the screen overlay and getFitSkill(105) for the small-missile explosion. Nobody can tell what a number refers to, and typos go unnoticed. Each pool lookup should name the effect it means.

In SMYXiaoDaoDan, doLogic asks the UI pool for entry 23 to get the screen_loop overlay. It asks the effect pool for 105 to get the per-target bomb explosion. The same pattern appears across the other super-skill classes, which use 203, 403, 205, 202, 101, 404, 204 and 301. StoryFirstControl also loads prefabs under 502 and 503 and later asks for those same ids. The only link between a load and its later lookup is a number that someone has to remember, and comments like "Key 23 is the screen_loop entry" carry the meaning the code does not.

I'll give UIPool and SkillEffectPool named Type enums whose values keep the existing ids. Each call site then casts the enum, for example (int)UIPool.Type.screen_loop. Adding typed overloads would mean touching every pool method, so I'm not doing that. The int signatures and runtime behaviour stay the same. The null check on screenLoop is kept as it is. Every caller and every loadPrefab site has to switch together, so the numbers only live in the enums. A test should assert that each enum value equals its old literal, for example that screen_loop is 23 and fitfire_smy_xiaodaodan is 105.